The terminal buffer encodes cell colours with bare numbers scattered through the code: -1 for "default colour" and bit 30 for "packed RGB". These appear in attribute resets, SGR handling, the saved-cursor state, new screens and resize padding. They are easy to mistype and hard to search for. Any other code that reads cell colours has to repeat the same numbers. I want the default colour and the true-colour marker to have one shared, named definition that all of this code uses. Terminal behaviour must stay exactly the same.

Today `TerminalBuffer` stores foreground and background as plain ints. The doc comment on the fields spells out the scheme: -1 is the default colour, 0–255 is a palette index, and bit 30 marks packed RGB. The literal -1 is written out in many places. It initialises `_fg`, `_bg`, `_savedFg` and `_savedBg`. It appears in SGR 0, 39 and 49, and it is the fallback in the 38/48 branch. It is also passed to `BlankLine` in `NewScreen`, used in the full reset path, and used by the resize copy when it pads short lines with `TerminalCell.Blank(-1)`. The RGB case builds its value with `(1 << 30) | (r << 16) | (g << 8) | b`. Nothing is wrong with the behaviour. The problem is that the meaning lives only in a comment, and every site must agree by coincidence.

The fix is to give these two values names on `TerminalCell` and route every use through them. I will add `TerminalCell.DefaultColor` with value -1 and `TerminalCell.TrueColorFlag` with value `1 << 30`. `TerminalCell` already owns `Blank`, and any renderer that decodes a cell's colour has to reference that type anyway. A private constant inside `TerminalBuffer` would also clean up this file, but it would leave readers of `TerminalCell` values to hard-code -1 and bit 30 themselves. A dedicated colour struct or enum would be cleaner still. It would also change the storage type, and probably the blank-line helpers and whatever paints cells, which is far more than this tidy-up needs.

The values must not move. I am keeping -1 and bit 30 exactly so that nothing already stored or compared elsewhere changes meaning. The existing comments still describe them correctly: "Bit 30 marks a packed RGB value so it cannot clash with the default (-1)…", and the 38;2;255;128;0 → 0x40FF8000 example. I will leave those comments as they are. The clamping of r, g and b to 0–255 stays, so the packed value can never reach bit 30 through the channels. The truncated-sequence rule also stays: when too few parameters follow 38 or 48, `color` keeps its initial default and the remaining codes are read as ordinary SGR. Only the initialiser's spelling changes.

Every site has to switch together, or the file ends up half literal and half named. That covers the four field initialisers and SGR 0, 39 and 49. It covers the `color` initialiser and the RGB packing in the 38/48 branch. It also covers `NewScreen`, the reset that drops the alternate screen, and both padding paths in the resize copy. Palette codes such as `code - 30` and `code - 90 + 8` are real indices, not sentinels, so they stay as arithmetic. Beyond this file, any code that tests for -1 or masks bit 30 on cell colours, probably the renderer, still needs a look so it can use the same names.

Separately, some files in the project carry fully qualified names such as `System.Windows.GridLength` and `System.Data.ConnectionState`, plus a redundant `using` of the file's own namespace. I am shortening those in the same pass. That is cosmetic and unrelated to the colour encoding.

Tests should confirm the behaviour is unchanged. After SGR 0, 39 or 49, the relevant colour should equal `DefaultColor`. 38;5;n should yield n. 38;2;255;128;0 should yield 0x40FF8000, with `TrueColorFlag` set. A truncated 38;2 should leave the default colour and apply the trailing codes. A resize that widens lines should pad with blanks carrying the default colour. Finally, the full reset should restore the default foreground and background.